Several test classes each carry their own copy of the same setup code. DorsanorServerTests has a private helper that writes a payload into the vault and saves a firmware variant over it the way an import does, and DorsanorAccountTests repeats those steps inline. Several classes also compose a library the same way by hand. The copies are starting to drift apart, and a change to the import session or to the composition has to be made in each one. I want this setup written once and shared across the test classes, with every test still doing what it does today.

In DorsanorServerTests, StoreFirmwareAsync takes a Device. It hashes the payload with SHA-256, stores it through device.Vault to build a BinaryObject, creates a FirmwareRecord, opens an import session on device.Repository, saves a provenance record and an Original "Stock" FirmwareVariant with optional SyncRecipientDeviceIds, and commits. DorsanorAccountTests goes through the same steps by hand in its installation-counts test, only without recipients. The library composition is copied in the same way across LibraryJobsTests, DatabaseBackupJobsTests and DorsanorAccountTests: create AppPaths, call AddLocalInfrastructure, sometimes AddProjectReader, remove IDorsanorFeatureAccess, build the provider, then initialize the repository.

The test classes already share a static TestSupport class, so both helpers go there. The firmware helper cannot take Device, because each test class defines its own Device type. So it takes the IVaultStore, the IMetadataRepository, the payload and the optional recipients. DorsanorServerTests passes a.Vault and a.Repository. DorsanorAccountTests resolves both from its service provider. The library helper takes a root and a gated flag and calls an optional configure callback before building, so the account tests can swap in the server configuration and the HttpClient. It also initializes the repository, so callers stop doing that themselves.

The account tests composed without AddProjectReader. Going through the shared helper adds it, and I should confirm nothing there depends on it being absent. LibraryJobsTests still needs its paths field, which it can resolve as AppPaths from the provider, provided AddLocalInfrastructure registers it. The recipients case has to stay: the variant addressed to "another-device" must still not reach device b. After the move, DorsanorServerTests no longer needs the DORSANOR.Domain import, and the same is probably true in the account tests. I will drop the usings in each file that no longer needs them.

No new test is needed. The existing sync and installation-count assertions confirm the shared helper stores exactly what the copies stored. The backup tests passing gate=true show that the licence gate stays in place when a test asks for it.